Today the forecast wizard only shows the prompts the server sends and then stops. Pressing OK runs nothing. Users want OK to forecast the table's time series the number of periods they enter and publish the result where they choose, so a forecast can actually be produced from a table. The prompts should also be the ones for the table's own model.

At present the ForecastWizard's OK handler copies the text boxes back into promptValues and returns true. Its summary says the forecast would run on an analytics server this installation lacks. The ribbon handler also builds getForecastPromptValsXMLRequest without saying which cube it is for, so the prompts are probably not tied to the table's model. I'll set vcubeId from the table's query cube. OK will then call a forecast step. It reads the Periods prompt and returns false when that is missing, not an integer, or less than 1. It finds the time axis by looking for a member whose dimension role is TIME on the innermost column level, otherwise it uses the rows. Each row (or column) becomes a series, and non-numeric cells become NaN. If the row axis, column axis or data chunk is missing, OK still returns true.

The test should open a sales form over three months and set Periods to 1. It drives PublishDlg to a folder and file name, then downloads the published output and checks the line for the next month. That value is the trend projection mean + last − first. The test also keeps checking that the prompts and the OpRisk dimensions still appear.